In the urinal's accessibility panel, the "Distancia al Eje del Urinario" field shows a grab bar placed exactly at the maximum allowed axis distance as failing, yet the accessibility check passes it. The panel should agree with the check, so a bar at the limit is shown as passing.

The panel code takes the urinal and bar centres and converts the bar's centre into the urinal's local space with InverseTransformPoint. It then computes distanciaEje as the absolute difference of their x coordinates. That value goes to GUIBuilder.createAccesField with the pass flag distanciaEje < xml.asideroDistanciaEjeMax. The existing comment says checkBarra fails only above the maximum. So at exactly the maximum the two disagree: the field reads as failing while the overall result passes.

The fix is to make the display follow the check by changing the comparison to <=. I won't tighten checkBarra to a strict comparison, because a maximum normally includes its own value and the check already treats it that way. I'll replace the old comment with one that ties the display to checkBarra. The createInfoField line stays unchanged. Other fields that compare against a maximum in this and other entities probably deserve the same review. A test should place a bar at exactly asideroDistanciaEjeMax and expect pass, and place one slightly beyond and expect fail.